Across the test files, some single-statement bodies are written without braces. This happens with lock statements inside lambdas and around asserts, and with foreach loops whose body is a single WaitFor call. Other parts of the test suite already use braces everywhere, so these places read inconsistently and could trip a brace-required style rule. It is also easy to add a second statement later and have it silently fall outside the lock or loop. The wanted outcome is that every such body is braced. Test behaviour should stay exactly as it is.

In this file, the payment test's callback lambda does `lock (calls) calls.Add(...)` with no braces. The WaitFor predicate does `lock (calls) return calls.Count == 2;`. Inside the foreach over calls, `lock (Stub.Server.TorlaVexOrders) Assert.Contains(...)` is also a bare one-liner. Further down, the analytics test has two foreach loops over location strings and button names, each with a single unbraced `Stub.WaitFor(...)` body. None of this is wrong today. The concern is that a later edit adding a line under one of these lock or foreach headers would run it outside the lock or only once, and nothing would flag it.

The fix is purely structural: wrap each of those bodies in braces and keep the statements identical. Inside lambdas I keep the braced lock on one line, as in `{ lock (calls) { return calls.Count == 2; } }`, so the lambda arguments stay compact. Standalone lock statements in method bodies get expanded onto separate lines. The same treatment is going into the other test files for logins, vips and TorlaVexPaidUsers locks and for the `if (Directory.Exists(...))` cleanups. That keeps the whole suite consistent rather than just this file.

I considered leaving the lambdas alone and only fixing statement-level locks, but a brace rule would still hit them. Also, the callback lambda is exactly where concurrent access happens, so it deserves the explicit block. Edge cases are nil: lock semantics, return values from the predicates, and loop iteration are unchanged. No new test is needed. The existing tests should simply still pass with the same assertions, including the 21-digit order number match and the ordered WaitFor checks for the login and button events.